When an inventory-type-1 invoice line is split into packs and loose pieces, a quantity whose fraction of a pack is half or more gets one pack too many and a negative piece count. For example, 27 units at 4 per pack come out as 7 packs and −1 piece. The split should always give whole packs that fit inside the quantity, with the rest as non-negative loose pieces.

Right now `packs` comes from `RoundHelper.AwayFromZero(item.Quantity / (item.PackCount * item.PackSize))`. `Pieces` is then whatever is left after subtracting `packs * PackCount * PackSize`. The comment's 25 / 4 example works because 6.25 rounds down. But 6.5 or more rounds up, so the pack total goes past the quantity and the remainder turns negative. Rounding is simply the wrong operation for "how many full packs fit". I'll drop the rounding and cast the quotient straight to int, which truncates it. I'll also reword the comment to say the value is truncated, not rounded.

I prefer the cast over a floor call because it truncates toward zero. If a quantity is ever negative, packs and pieces then keep the same sign, and the `packs > 0` check still works. The `Pieces` calculation stays as it is. Tests should cover 27 with PackCount 4 and PackSize 1, giving 6 packs and 3 pieces. They should also cover an exact multiple, 24, giving 6 packs and 0 pieces, and a quantity below one pack, 3, giving 0 packs so the pack entry is skipped.